After a goal is scored, the round waits a few seconds before the level reloads, but it looks like a player can still tap their touch region and fire a shot during that pause. Scoring should freeze play: no new shots until the next round loads.

In the goal test, after waiting 2.1 seconds the top goal's renderer and the bottom goal's collider are already off, so the goal has registered. The test then waits 1.6 seconds and expects "level 02_Game" twice at the end of the log, along with PlayerOneScore=1 in the settings. Nothing checks input during that gap, so a stray tap probably still spawns a ShotPlayerOne clone that could interfere with the reload or the score. The fix belongs wherever the goal is handled, probably by turning off the touch regions or the shooting input as soon as the goal registers, rather than checking a flag on every shot.

The test should pin this down in the same window. I want to tap touchRegionBottom right after the goal checks, assert that Game.Find("ShotPlayerOne(Clone)") returns null, and then make sure the reload still happens. The tap probably adds a little time of its own, so I am cutting the trailing wait to 1.5 seconds. That keeps the combined time close to the old 1.6 and should let the expected log ending still arrive. After that, the score assertion, ShootUntilGameOver and the "2 WINS" end text have to pass unchanged. That confirms that disabling input does not carry over into the next round. The new tutorial flow also scores goals, so its tests should still pass with this change.